The calibration view models reach the calibration backend through a field named `jq`. The name says nothing about what the object is, so the init, parameter-loading, clamp and homing calls are hard to read and search for. The field should have a descriptive name in every calibration view model, and behaviour should not change.

In the illumination brightness view model, the init handler calls `jq.OnInitCalSystem(CalibrateType.Brightness)`. `UpdateParameters` calls `jq.LoadPageParameters("IlluminationBrightnessGeneral")` and then parses values such as `exposureMin`. The other calibration view models use the same `jq` field for their init, homing, autofocus, clamp/unclamp and delayed light-off calls. The object behind it is clearly the calibration manager, so I am renaming the reference to `_calibrationManager` everywhere. The calls, their arguments and the page keys stay exactly as they are.

A pure rename keeps the risk low. Any behavioural cleanup, such as tightening the `double.Parse` handling when keys are missing, is left out so it can be reviewed separately. The field declaration and its assignment, probably in a shared base view model or in each constructor, need the new name too. Every `jq` use across the calibration view models has to switch at once or the build breaks. A compile check is the main test. Any existing tests that mock the backend should still see the same calls with the same arguments.